In this test case, the output-current check after a control-error packet with |CE| > 4 reads the wrong channel. It should verify that the actual output current is within 1.2 A ± 5%. Today the verdict does not reflect what the receiver delivers.

In the branch where ce exceeds 4 in magnitude, the code averages a 10 ms window starting 100 ms after qIMsg.dStopTime. It then checks whether the result lies between 1.14 and 1.26, which is 1.2 A ± 5%. The first out-of-range sample marks the subtest and stops the scan. The average is taken from MeasurementChannels.LoadProfile. That channel is probably the programmed load setpoint, not a measurement of delivered current. If so, the read stays near the commanded value whether or not the output actually holds, and the pass/fail decision means little.

The fix is to read MeasurementChannels.I_out through the same GetAverageValue call. I keep the same window and bounds, so only the source of the value changes. I don't rescale the limits or change the timing, because the comment and the bounds already describe a current. A test should feed a recording where I_out leaves the 1.14–1.26 band while LoadProfile stays at 1.2, and confirm the subtest is marked there. I still need to look at whether other checks in the file read LoadProfile where I_out is meant.